The Knight's skill numbers are scattered as bare literals through the skill states. Examples are the Howling Wraiths hit count, blast height, radius and damage coefficient, plus the dive, dash and focus values. The token descriptions repeat some of these numbers by hand, and a comment already warns that they will not follow changes to the real values. I want each tuning value defined in one place, so that balancing a skill is a one-line edit. Gameplay and the shown text should stay in step with each other.

In the wraiths state, the hit schedule runs while `hitsFired < 3`. The state ends only once `hitsFired >= 3` and `fixedAge >= duration`. The blast point sits at `corePosition + Vector3.up * 2.8f`. The effect scale and the BlastAttack radius are both a literal 8, and the damage is `2.8f * damageStat`. Nothing ties the effect scale to the radius, and nothing ties the two 3s to each other. The dive, dash and focus states follow the same pattern. The token file hardcodes 3 for the soul cost, 9 for the soul cap, and coefficients like 2.3 and 6.5.

I am moving these values into a shared static class of Knight values and referencing them everywhere. That way the state logic and the description strings read the same source. I considered serialized fields or a config file. A plain static class is the smallest step, and it keeps the values constant at compile time, so the formulas in the descriptions still work. In this file the two hit-count checks must use the same constant, or the state could end early or hang. The effect scale and the blast radius should also share one constant so the visuals match the hitbox. I am leaving procCoefficient at 0.7 for now.

Other things still need a look. The comments quoting 0.15/0.25/0.35 s and "three hits" become stale if the constants change. I should check that `KnightSoul.Add`'s cap actually uses the soul-max constant. A test should confirm the current values are unchanged (3 hits, height 2.8, radius 8, coefficient 2.8). It should also confirm the description strings render the same numbers as before.